The update check at startup compares version strings as decimal numbers in the device's culture. So a device on 1.10 is told it is older than a recommended 1.9 and is pushed to update, and a three-part value like "1.2.3" from the server fails to parse at all. Versions should be compared part by part, the same way in every culture. Three-part and bare values such as "2" should be read. A value that is truly not a version should still be reported as a format error.

Right now `ValidateIfUserShouldUpdate` runs `decimal.Parse` on the current version and on the recommended Android or iOS `ds_Valor`, then sets `shouldUpdate` when the current value is lower. Because of that, "1.10" reads as 1.1 and sorts below "1.9". "1.2.3" throws `FormatException`. Since the parse follows the current culture, a locale whose decimal separator is a comma can probably read "1.9" differently. Release names are dotted sequences, not decimals, so the cause is the type itself.

I'll parse both sides into `System.Version` and keep the `<` comparison exactly as it is. Version compares major, minor, build and revision in order and does not depend on culture. It needs at least two parts, so a bare "2" must become "2.0" first. I'll put that in one small helper, used for the device version and both platform branches, so all three read values the same way. Anything that still isn't a version, such as "uno", keeps throwing `FormatException`. The existing catch and rethrow stay untouched, so `OnStart` behaves as before on bad data.

For tests, the device reports 1.10. With a server value of 1.9 the app should reach the registration page. With 1.10.1 it should show the update notice. The current test for an unreadable server version uses "1.2.3", which will now parse, so it needs a value like "uno" to keep checking the error path.